The note-upload response parsing is hard to read. The flag that records a version conflict has a cryptic name. The 400 check compares a raw integer cast instead of the named status. The code should say plainly what it detects, so maintainers can follow it safely.

Right now the method parses the JSON body and sets a local boolean `iu` to true when the status is 400 and the body's `error` field is `version_error`. Other 400 bodies throw `UnexpectedException`. The flag is then passed to `NoteUploadResult` together with the note ID and the missed assets list. The name `iu` is unclear, and nothing about it says it means the upload hit a version conflict. The `(int) statusCode == 400` cast hides intent as well.

I want to rename the flag to `isConflicted` and compare against `HttpStatusCode.BadRequest` directly. Both comparisons should treat a 400 the same way, so behaviour should stay the same. Callers of `NoteUploadResult` are unaffected, because only the local name changes. A test should pin that a 400 `version_error` response yields a conflicted result and that any other 400 still throws.